The two routines that apply the span width from the YVao control to the beams keep their running minimum in a local called Mim. The name says nothing about what the value is, so a reader has to work through the loop before understanding it. We want that local renamed so that it reads as the smallest allowed beam width. This belongs with a wider cleanup of vague local names in the project. Behaviour must not change: the clamping of YVao and the widths written to VIGAS have to come out exactly as they do now.

ChangeYVaoGlobal and ChangeYVaoGlobalPilar both start a float at 1000. They walk the supports from 1 to NUMEROAPOIOS and keep the minimum of each pillar's Y minus twice the absolute value of its Desl. If YVao.Value is above that minimum, the control is pulled down to it. Otherwise the local takes the control's value. The global variant then writes the result into Largura for every beam from 0 to NUMEROAPOIOS. The Pilar variant only lowers beams whose Largura is larger than it. The one local carries two meanings, the geometric limit and then the width that gets applied. Its current name, Mim, is unclear and hides both, so I want a name that says it is the minimum width.

I could also fold the two routines into a shared helper, since their first half is identical. That widens the change past a naming cleanup, though, and puts behaviour at risk, so I keep to the rename. I rename every use consistently, including the comparison with YVao.Value, the assignment back from it and the Largura writes. The float casts and the checked block stay as they are. The starting value of 1000 and the loop bounds also stay untouched. With no supports, the value stays at 1000 and is compared against YVao the same way as before. The other cleanups in this pass, such as replacing num with closingFile, LineARROW with LineRight, and dropping throwaway object and control allocations, follow the same rule: clearer names and no change in logic.

No other code should need to change, because the variable is local to each method. A test, or a manual check, should pin down that YVao is clamped to the smallest Y − 2·|Desl| over the pillars. It should also check that the global variant sets every Largura to the resulting width. Last, it should check that the Pilar variant lowers only the beams that are wider and leaves the narrower ones alone.